The ADN record code misspells "Unicode" as "Usicode" in the names of its local variables. These are the UCS-2 encoder used when reading a contact name and the byte buffer built when writing one. The typo makes the code harder to search and read, and it is out of step with the naming clean-up going on in the rest of the editor. The names should be spelled correctly. Reading and writing contact names must behave exactly as before.

The record parser builds a big-endian UnicodeEncoding named lBigEndianUsicodeEncoding. When the first raw byte is 0x80, it uses that encoder to decode the name from offset 1 for lIDLength - 1 bytes. Otherwise it reads the name as ASCII. On the write side, a non-ASCII name goes through Encoding.BigEndianUnicode into bigEndianUsicodeBytes. That buffer is copied into IDBytes after a leading 0x80 marker. The only problem is the misspelled "Usicode" in both places. The logic is correct. I'm renaming these locals to lBigEndianUnicodeEncoding and bigEndianUnicodeBytes. That matches the rename work in the other files, such as tmpN becoming tmpMessage and tmpbLoop_0 becoming tmpbReadLoop.

These are locals inside method bodies, so nothing outside the file refers to them. Every use of each one has to change together, or the build breaks. That is the real check: the code compiles, and no "Usicode" is left anywhere in the project. I'm not touching the encoder construction (true, false), the offsets, the marker byte or the ASCII branch. Behaviour should be identical. A round-trip test is worth having. It should write a non-ASCII name and check that the first byte is 0x80 and the rest is big-endian UCS-2. Then it should parse the record back and get the same string. An ASCII name should round-trip with no marker.